The personal-information settings screen misbehaves in a few ways. A stored contact number that starts with "9" and has none of the first three prefixes sometimes keeps its leading "9", depending on what the phone box held before. Searching a postal code, then leaving the address picker with Back, can make the next update send an address code from the abandoned search. The picker and the post-update save only run when the callback arrives off the UI thread. Users should see the right number, keep the address they actually picked, and get the picker and saved values on whichever thread the response lands.

Right now the screen fills tbTelNumber from result.contactNm and strips the first character when IsPrefixedTelNumber is false and the number starts with "9". IsPrefixedTelNumber takes a telNumber argument but never uses it. It tests this.tbTelNumber.Text against the three prefixes. At load time that box still holds whatever was shown last. So a number like "90311112222" keeps its "9" whenever the earlier value began with one of the prefixes. The fix is for the helper to test its argument. I can then drop the comment that describes reading the box.

The address code is the worse problem. The search callback assigns this.searchAddressResult as soon as a search succeeds, before the user chooses anything. selectedAddressIndex, however, is set only by AddressSelected. So if someone picks an address, searches again, and presses Back, the update builds adCd by indexing the new response with the old index. That sends the wrong code, or indexes past the end if the new list is shorter. Clearing the index on every new search is one option, but that would silently lose a pick the user never undid. I'd rather move the assignment into the selection delegate. The picker gets a lambda that stores this particular result and then calls AddressSelected(index). Back then leaves both the earlier result and the earlier index untouched, and the update comment can say that the stored result is the one the index came from.

Threading is the third issue. The search callback returns early when InvokeRequired is false, so a response that arrives on the UI thread shows no picker at all. The update-success branch has the same gate. Off the UI thread it calls SaveUserInformation directly, and that method reads the controls, so it should be marshalled too. I'll make both paths go through base.Invoke whenever InvokeRequired is true or the handle exists. Invoke works from the UI thread as well, so nothing new is needed for that case. When there is no handle and no invoke is required, Invoke would throw, so the search path still returns in that case and the update branch simply isn't taken. SaveUserInformation gets its own Invoke, placed before the dialog Invoke, so the local copy is updated before the completion dialog opens.

The cancellation screen elsewhere has the same InvokeRequired-only gate around its completion control. It gets the same condition so both screens behave alike. The amount-info hours formatting is a separate fix that happens to land alongside this one.

One edge case is a failed update. That path is unchanged, so the last loaded values stay. Another is a search that returns no successful result. It returns before the picker code and does not touch searchAddressResult, which was already true and stays true. Finally, if the first-ever search is abandoned with Back, the index is still -1 and the other adCd branch is used, as before.

Tests should pin down a few things. After picking an address, searching a different postal code, and pressing Back, the update must send the first pick's code and address text. That is easier to catch if the first postal code has more than one entry. A separate test should show a number once, reopen the screen with a stored "9"-led number, and assert the box shows it without the "9", whatever the box held before. Both flows should run with callbacks arriving on the UI thread, so the picker and the saved values are exercised there too.